The study-product round-trip test edits a product but never checks that its IEC approval date and TL date survive the edit. A date regression on update could pass unnoticed. The test should carry the stored dates into the edit and assert they come back unchanged.

Today the test fetches the product by id and checks that both dates read back as "5-3-2024" and "16-4-2024". Then it builds a fresh DTO with Product(ws, "1", "Paracetamol 500") and sets only ProductNo and Remark before calling PostEditStudyProduct. After reloading, it asserts just the name, remark and StatusIndi "E". The edit path's handling of IECApprovalDate and TlDate is never checked. Whatever dates the helper happens to put on the DTO get posted, and nobody looks at what comes back.

I'll copy IECApprovalDate and TlDate from the fetched byId into the edit DTO, so the update sends exactly the values that were read. Then I'll extend the post-edit tuple assertion to expect the same two date strings again. That proves a read-edit-read cycle keeps the format and doesn't shift or reset the dates. I'm assigning all four fields in one tuple to match the file's tuple style. The audit-trail assertions stay as they are.